Tests and scripted menu helpers press UI buttons by firing their onClick handlers directly. That bypasses what a real player click goes through, so a hidden, inactive or non-interactable button still "works" in tests. We want test clicks to behave like genuine pointer clicks.

Right now this wave test takes the button object, calls GetComponent<Button>() and invokes onClick directly, both to start the wave and again once the group turns interactable. Invoking onClick skips every check a Selectable makes, so the test never proves the button could actually be clicked. It even asserts group.interactable is false earlier on, yet a direct invoke would ignore that state anyway. The same pattern shows up across the other tests and in the Start scene helpers. A shared Start.Scenes.Click, which sends enter, down, up and click through ExecuteEvents, makes the click pass through the EventSystem the way a real one does.

I'll switch both calls here to Start.Scenes.Click(button), passing the component so the overload can reach its gameObject. Button presumably still matters for other uses in this file, so I'll check whether any of those are left. A test should pin down that the second click only lands after group.interactable turns true. WaveWon must stay at zero right after the click and only fire later, as the existing asserts already check.